Every contract test class (reservation, bed-day, block, commission, ride) repeats the same steps to delete a test contract through the list and confirm it left the database. The print tests likewise repeat seeding a contract and printing. This should live in the shared test launcher so the tests stay short and consistent.

Today, the end of each lifecycle test does four things in the same order. It clicks cmdDelete on the contract's row, answers "Yes" in MessageBoxes, waits until Listed no longer has the code, and then asserts that Rows returns nothing for that Code in Contract. Only the code string ("TR1", "TJ1", "TB1", …) and the component change. I'll put these steps in one ContractLauncher helper that takes the list, the component and the code, and builds the SELECT from the code. Each test keeps its own checks for child tables such as ContractPriceGroup or ContractComm after the call, because those checks differ per contract type. The close click also stays in each test, so the helper covers only the delete.

The print tests repeat a similar sequence. Each one starts the module, deletes and re-inserts a row with company '1', calls PrintedList, deletes the row again and closes the list. I'll fold this into a second helper that takes the module name, the code and the label, plus the component as a Func. The Func lets the component be resolved only after Start, in the same order the old code used. The reservation file needs only the delete change. Nothing about the tests' behaviour should change, so the existing assertions stay as they are and are enough to pin it down.